The project tree builds a fresh italic Font for every missing file each time it is redrawn, so fonts pile up over a session. Selecting an unloaded text or config file is also not treated as unloaded, unlike unloaded projects and XML files, so the selection handling behaves wrongly for them. Both should be fixed: reuse one font, and recognise every unloaded file kind.

When the tree is populated, each node whose file does not exist gets a new italic Font built from projectTreeView.Font. Every redraw does this again for every missing file, and those fonts are never released. Since the style is always the same, I'll keep one italic font in a field on the form and create it lazily the first time a missing file appears, then hand it to every such node. The catch is that it is built from the tree's font at that moment. If the tree font ever changes, the cached copy goes stale. It also still has to be disposed with the form, and the form's dispose path needs a look for where that belongs.

The second problem is in the selection code. The unloaded check compares the selected node's ImageIndex only against ICON_PROJECT_UNLOAD and ICON_XMLFILE_UNLOAD. ICON_TEXTFILE_UNLOAD and ICON_CONFIGFILE_UNLOAD are missing, so unloaded text and config files are treated as loaded. I'll add both to the condition. A test should select an unloaded node of each file kind and check that it counts as unloaded. It should also refresh the tree several times with missing files present and check that the nodes share a single font instance.